The launcher currently cannot be built or run as intended. The main launch code calls helpers that do not exist at the point where it uses them: the offline-player id, argument quoting, and the total-RAM lookup. Choosing the Fabric profile type also does nothing special; it runs through the generic profiles.json path instead of the LorneTia Fabric client's own flow. When a profile supplies its own engine flag, the JVM options end up glued together with no space between them. I want a launcher that compiles, starts the Fabric client through its proper flow, and passes clean JVM arguments.

The launch path in this file already relies on several things it cannot reach. The argument line for the Java 21 client calls `OfflineUuid(nick)` when there is no `AuthUid`, and it quotes directories with `QuoteWin`. The `MEMORYSTATUSEX` struct is declared, but nothing calls `GlobalMemoryStatusEx` with it. The one quoting routine that does exist, `QuoteArgument`, is a private static inside the nested class `t`, and the outer window code cannot call a private member of a nested type. So I'm moving `QuoteArgument` up to `MainWindow` level in the other file and switching the three `QuoteWin` calls over to it. I'm not keeping two quoting helpers. `QuoteArgument` already follows the Windows backslash-and-quote rules, so one shared version is better than a second near-copy.

The missing pieces get added next to the code that uses them. `GetTotalSystemRamMb` wraps the `GlobalMemoryStatusEx` import and returns 4096 when the call fails, so the RAM slider still has a sane ceiling. I still need to check that `MEMORYSTATUSEX` is a class with sequential layout and that it sets `dwLength` itself, because the import passes it as `[In, Out]` by reference. `OfflineUuid` follows the usual offline-player scheme: MD5 of "OfflinePlayer:" plus the name, the version 3 and variant bits forced, and the result written as 32 lowercase hex digits with no dashes. `ResolveJava` checks, in order: a custom path (only if the file exists), any unpacked `runtime/java-21` under the configured game folder or the two default folders, `JAVA_HOME`, and finally each `PATH` entry with surrounding quotes trimmed. It returns null when none of these has a java.exe. `GetJavaMajorVersion` reads stderr from `-version` and maps "1.8.0_x" to 8 and "21.0.2" to 21. Anything unreadable, including a failed process start, becomes 0.

For the Fabric flow, `config.ProfileType == "fabric"` now hands off to `t.bw` on the thread pool and returns early. Until now `t` had no way to reach the window or the nickname, so it gets `bv` and `nick` fields, set when it is queued. The status text and progress bar are updated before the branch, so both flows show the same "checking files" state. Supporting helpers go in here too. `IsGameInstalled` uses the same 15-jar threshold as the shared libraries check, plus a required assets folder. `CopyDirectoryRecursive` copies a folder tree. `FindSharedLegacyIndex` looks for `legacy.json` in the game folder and then in its parent. `BuildClasspath` and `Flatten` put `core.jar` after every library jar and skip duplicates case-insensitively. Parts that are folders are scanned; parts that are already classpath strings are split on semicolons.

`webbuilder` prepares the 5.1.3 client folder for the `-jar` launch, which takes no account arguments. It creates the nested folder, downloads the client jar only when it is missing, and writes `session.json` next to it. The values go through `Config.Escape`, which I should confirm exists and escapes quotes and backslashes.

The JVM bug is a plain concatenation mistake. `defJvm` starts as "-Dcom.ruclient.engine=modern", and when the profile's dynamic options also carry an engine flag, that substring is appended with no separator. The result is one broken token. Adding a leading space fixes it. I'm not changing what gets appended, only how it is joined.

Tests should pin the offline id for a fixed name against a known value and check that the version and variant nibbles are set. They should parse sample `-version` outputs for 8, 17 and 21, plus garbage, which must give 0. `Flatten` should be checked for duplicate suppression across differently-cased paths and for the order "libraries first, then parts". `IsGameInstalled` needs cases with exactly 14 and 15 jars. `defJvm` with an existing engine flag must contain a space at the join point. Finally, a Fabric profile must never reach the profiles.json branch.